The XunFei text-to-speech call stops working once the process has been running a while. Every request reuses the timestamp taken when the class was first used, so the service eventually rejects the stale X-CurTime. The same call also posts the text raw, so characters such as "&", "+" or "=" corrupt the form body. A reply sent without a Content-Length breaks the audio read. The response is never closed, which can hold connections open. Requests should carry the current time, deliver arbitrary text intact, save the audio whether or not a length is given, and release the response.

Today TimestampSince1970 is a static field. Its initialiser runs once, when the class is first touched, and every later read returns that same seconds-since-1970 string. Its own doc comment says so. The request code reads it twice, once for the MD5 checksum input and once for the X-CurTime header. That was harmless only because the value never moved. Turning it into a property that computes the time on each read fixes the staleness. It also means the two reads could land on either side of a second boundary, and then the checksum would not match the header. So I read it once into a local and use that local for both. This keeps the guarantee the existing comment insists on, that X-CurTime carries exactly the string that was hashed.

The body is built as "text=" plus the raw string, with content type application/x-www-form-urlencoded. Text containing reserved characters gets split or mangled by the server's form parsing. I wrap strText in WebUtility.UrlEncode. The Baidu client has the same flaw in its body and in GetBaiduUri, so I encode tex there too and update its comment about verbatim values.

For the audio, ContentLength is converted to Int32 and passed straight to ReadBytes. When the server omits the length it is -1. The Baidu comment notes this makes ReadBytes throw, so the caller gets exception text instead of a file. I keep the known-length path and, when the length is negative, copy the stream to the end into a MemoryStream. The response itself is never closed, so I close it in a finally block, guarding against null for when GetResponse fails. The Baidu token and other helpers get the same cleanup. The file-merging helper probably should open its inputs read-only as well. The catch still turns errors into text, and callers still compare against "success".

A test should pin down that TimestampSince1970 changes between reads more than a second apart, by sleeping just over a second and asserting inequality. It would be worth adding coverage that text with "&" posts correctly, if a reachable endpoint allows it.